A floating-licence heartbeat sent to a server that accepts the connection but never answers does not finish. The client waits until the server closes the socket. The client should give up after a bounded wait and report "Timed out waiting for a response from the server" instead of stalling.

The response loop sets stream.ReadTimeout to 10000 and then awaits stream.ReadAsync. The existing comment already admits the problem: ReadTimeout does not apply to ReadAsync, so the await lasts as long as the peer keeps the connection open. A zero-length read is the only path to the timeout message, and a silent server never produces one. I want the wait bounded without reworking the loop. I start the read, race it against Task.Delay(10000) with Task.WhenAny, and throw a TimeoutException carrying the same message if the delay wins. Otherwise I await the finished read task as before. Passing a cancellation token to ReadAsync would look cleaner. But on some runtimes network stream reads probably ignore the token, and the race works either way.

The abandoned read keeps running until the connection is closed when the method exits, so any fault it later raises goes unobserved. I still need to check that the surrounding handler catches TimeoutException and turns it into the (false, message) result. The test stands up a listener that accepts and never replies. It asserts the heartbeat completes within 30 seconds with exactly that result.